Generating the OTP boot image for a stack configured through Stacking-Manual Setup kills the tool under Mono. The call that hands the manual member list to the SDK never returns, so no image is written and the process is gone. Stacking is a normal setup, so Mono users cannot produce a boot image for it at all. Running a valid manual stack, for example two units linked to each other, through the tool should reach the SDK, report "Generate OTP Programming Image success!" and write OTP_Boot_Image.bin, just as it does on other runtimes.

Right now ManualStackingGen builds a norvolio906x_stkSwitchManual_s and fills it with managed arrays. model and mac are UInt16[4]. isMaster, id, s0to and s1to are byte[4]. unitmap_id and unitmap_port are byte[4,4], and reg is UInt32[4,6]. It then passes the struct by ref to norvolio906x_stacking_manual_gen, which comes in through the static import of DataType. Mono's marshaller cannot handle the two-dimensional array fields and aborts the process. That matches the symptom: the crash happens at the native call, not in our loop.

I could rework the struct with fixed buffers or flattened one-dimensional arrays and keep the typed layout. That would still depend on Mono marshalling an array-bearing struct correctly, and DataType probably has other users. Instead I will build the block the SDK reads as a flat 128-byte array and pass it as byte[]. A plain blittable byte array is something every runtime marshals as a pointer to its first element. I'll declare a private DllImport for norvolio906x_stacking_manual_gen in this class, using Cdecl and taking byte[] devs. That lets me drop the using static DataType here. Whether anything else still needs the old struct or import in DataType needs a look before I touch that file.

The layout follows what the SDK reads. model[4] starts at 0 and mac[4] at 8, both 16-bit. isMaster, id, s0to and s1to start at 16, 20, 24 and 28. unitmap_id[16], unitmap_port[16] and a 16-entry 32-bit reg fill the rest. This loop only writes the first six groups, so the rest stays zero, as the freshly allocated arrays were before. I'll document the layout and the Mono reason in a comment, so nobody "tidies" it back into a struct.

On edge cases: BitConverter writes in host byte order, which is probably little-endian on every target this SDK DLL runs on. It's still worth a note. The MAC parsing keeps its current behaviour: colons and dashes are stripped and the last four hex digits are taken. The S0/S1 parse also stays the same, with "OFF" and "N/A" becoming 0. One difference is the member count. With the old arrays, a fifth member threw. With a flat buffer, it would write into the next field instead. I need to confirm that the caller already caps the stack at four, and guard here if it doesn't. IsSavedToBin still follows ret == 0.

The test should drive the command-line path end to end. It should write a config with a two-unit stack: unit 1 as master, unit 2 not, each S0 linked to the other, S1 "OFF", and GroupID "1". Add a dummy fw.bin and run the tool. It should assert that the "Save to Bin" prompt is absent and that the success message appears. It should also assert that exactly OTP_Boot_Image.bin is written. That shows the SDK call now returns instead of taking the process down.